A user deleting a grid column setting loses every other column in the same grid that shares its column index, and the delete still reports failure. The role menu editor has several related faults. The toolbar node can be dragged onto a category. Pressing Add while a menu item is selected does not add to the item's category. A right-click opens the node menu, but the menu acts on whatever node was selected before, not on the node that was clicked. Each action should affect only the row or node the user picked. The tests should cover these cases.

Today `Del` for `Sys_GridColumn` matches rows on `FormName`, `DgvName` and `ColumnIndex`, and it counts a delete as successful only when `RowCount` is exactly 1. When two columns share an index, it deletes both and still returns "删除失败". The grid test only deletes `TestWidth` while `TestCode` sits at a different index, so this never shows. I plan to match on `Id` and keep the one-row success rule. In the test I add a column `TestSame` through the `Column` helper, in the same form at what is probably `TestWidth`'s index, before the delete. After deleting `TestWidth`, the grid should list `TestCode` and `TestSame`, and `TestWidth` should be gone from the database.

In the role menu form, `TvRoleMenu_DropNodeBefore` rejects a drop onto the toolbar. It never checks the node being moved, though. It casts `moveNode.Tag` to `Sys_Role_Menu`, and the toolbar node carries no such record, so dragging it probably ends in a null tag being used. I want a guard on `moveNode.Name == _ToolBarNodeName` that shows a message and returns false, next to the existing toolbar-target check. This is simpler than teaching the reorder logic about a tagless node. The test already fakes a drop by invoking `Control.OnDragDrop` through reflection. I turn that into a local `Drop(TreeNode)` so I can run it for both the child category and the toolbar node. It recomputes the screen point from `target.Bounds` on each call, because the tree may have redrawn. After dropping the toolbar node onto "分类二", its `Parent` must still be null. `Ui.Ok` dismisses the message box.

`tsRoleMneuAdd_Click` takes `SelectedNode` as the parent category as it is. If a menu leaf is selected, the new entry would go under that leaf. A leaf should stand for its containing category, so when the selected tag has `IsMenu == true` I use its `Parent`. A null selection still gets the "请选择一个菜单分类" prompt. For the test I select the item just created under "分类二" and open the add dialog. I check that `txtPCaption` reads "分类二" and then press 取消, so the test adds nothing.

The node context menu works on the selected node, and a right-click in a WinForms `TreeView` does not change the selection. The cleanest fix is a `NodeMouseClick` handler that selects `e.Node` on a right button. The other option is to route the clicked node into every menu handler, which touches far more code. The test calls `TreeView.OnNodeMouseClick` by reflection with a right-button `TreeNodeMouseClickEventArgs` on "分类一", then clicks `tsMenuTreeDel` and answers Yes and Ok. "分类一" must then be gone from `Sys_Role_Menu`. It is empty by then, because "子类" was already moved to "分类二", so deleting it should succeed. Afterwards I reselect "分类二" so the existing menu-row delete still finds "测试菜单" in `dgvRoleMenu`.

Two more spots need changes. `tsBtnSearch_Click` should pass whether the toolbar node is selected into `RefrashRoleMenuData`, so that a search with the toolbar selected filters toolbar entries. `LoopTreeNode` never passes top-level nodes to the callback, which a right-click selection or search across the tree may rely on. It should test each root before that root's descendants, and its own test should expect "1", "11", "111", "2", "21" in that order.

Ordering matters in the role menu test. The drag of the toolbar node must come after the child move, because `target` is reused. The add-dialog check must run before the right-click delete changes the tree.